This status-provider class in UserInterfaceSupport still refers to connection states, status-change kinds and a message box type by their old spellings. It also brings in AdditionalSettings with a plain namespace using directive. The ConnectionState and StatusChangeKind enums now treat one name per value as canonical and keep the other spellings only as aliases. The file should be brought in line with the current names so it builds cleanly and stays readable. What the UI and the write-synchronization logic see on every connection-state or status change must not change.

Right now the class raises SignalStatusChanged with names like StatusProviderCreated, CommunicationInProgressChanged, CommunicationProgressChanged, ConnectionStateChanged, DataStateChanged, DeviceReplicationValuesAvailableChanged, EventsStateChanged and ProcessDataStateChanged. In the StatusChangeKind enum these are now aliases: StatusProviderCreated equals Other, CommunicationProgressChanged equals CommunicationTaskProgress, DataStateChanged equals DataSetState, and so on. The ConnectionState enum has the same pattern. Online is Connected, Offline is Disconnected, SwitchingOnline is Connecting, SwitchingOffline is Disconnecting, and SwitchingOfflineError is Disturbed. The old names still compile to the right values. Reading the code, though, you cannot tell which state is really meant, and two names for one value invite duplicate case labels later.

The plan is to swap each alias for its canonical member. Since each alias is defined as equal to its target, every value passed to SignalStatusChanged stays numerically the same. Listeners that compare against either spelling keep working. The same holds for the CurrentConnectionState check in the late-Init path (UT5882), which becomes a comparison with Connected. In OnConnectionStateChanged, the SequenceAndEventEditor switch maps the same way. Disconnecting and Disturbed do nothing. Connected starts write synchronization and the initial online tasks once the UI is initialized. Disconnected and Connecting stop write synchronization.

One thing needs care. SwitchingOnlineError is no longer an alias. It is now its own member next to Initialized, PreConnection1 and PreConnection2. The stop branch in that switch currently lists it, and once I move to canonical names it is easy to drop. If it goes, SwitchingOnlineError falls through to the default branch, and I still need to look at what that branch does. An error while going online should probably still stop write synchronization, so I will check that before settling the stop branch. I should also check whether Initialized or the PreConnection states can reach this handler.

The using directive is the other build issue. AdditionalSettings under DradeNia.DDInterpreter.Constants is probably a static class, not a namespace. A plain using cannot import it, so it needs to become a using static directive to reach its members unqualified. The MessageBoxType.Confirmation calls in the two catch blocks should move to Question. I still need to check the MessageBoxType definition to confirm that Question is the current member and that the icon and buttons shown for an exception message stay acceptable.

I am choosing a rename over removing the aliases from the enums. Other code, such as the connection controller that still set ConnectionState.Presence, Offline and Aborting, has been moving to Standby, Disconnected and Disconnecting. Keeping the aliases lets files that are not yet migrated keep building. Qualifying every use by the full BasicComponents.BasicDeviceModel.Communication path stays as it is, because that only changes member names.

Tests should confirm that each handler passes the expected StatusChangeKind value. For example, OnCommunicationTaskProgress passes CommunicationTaskProgress and the invariant-culture percent string, and OnMenuStateChanged passes DataSetState. For the connection switch, tests should check that Connected starts write synchronization and that Disconnected and Connecting stop it. A test should also decide how SwitchingOnlineError is handled, and check that the constructor signals Other with an empty string.